The radial tree layout code and the edge-router label code call edge-label placement queries and numeric comparison helpers through short, unclear names such as Vrb, ur9 and q7c. Readers cannot tell what these checks mean without opening their definitions, and that makes the label-side logic and the sector-angle sorting hard to review. The call sites should use descriptive names that say what each check or comparison does. Behaviour must stay exactly the same: labels still end up on the same sides, and edges still sort in the same order.

In RadialTreeLayout, the label partitioning first tests preferredPlacement.Vrb() to decide whether a label goes to centeredLabels. If it does not, it takes ur9() XOR reversed to choose leftLabels. The sector comparers (CompareSectorAngles and the two nested comparer classes holding a Layout field) compare GetTotalAngle values through W3.H7n.q7c. The same calls appear in the edge-router label code. There the branches show what they mean: Vrb is the on-edge check, ur9 and Ort are the left-of-edge and right-of-edge checks, and urk tests whether placement is relative to edge flow. q7c and N79 are plain double and int comparisons.

I plan a pure rename that gives every call site the same descriptive names. Vrb becomes AllowsOnEdge, ur9 becomes AllowsLeftOfEdge, and q7c becomes W3.IEnumerableExtensions.Compare. In the router files, Ort, jri, Jro, crv, YrH and urk become AllowsRightOfEdge, AllowsSource, AllowsSourcePort, AllowsTarget, AllowsTargetPort and IsRelativeToEdgeFlow, and N79 also becomes Compare. Putting the comparisons behind one overloaded Compare name is simpler than keeping separate double and int helpers. I want to keep the XOR with reversed exactly as it is, and I want to keep each nested comparer's early -1 return before the angle comparison. Neither should change.

The part that needs care is the Compare overloads. Calls with a double must still resolve to the double version and keep its handling of equal or NaN values. Calls with an int must resolve to the int version. I still need to check that the overloads are declared on that class and that no call site now resolves to a different overload. The other users of the old names also need a look so that none are left behind. A test should pin down the order from CompareSectorAngles on a tree whose children have different total angles. It should also cover which side labels land on for a non-reversed edge and for a reversed edge.